Finding a level block's game layer is written out by hand in many places. BlocksScene does it inline, TownContent and SpecialsContent each keep their own private copy, and other content builders repeat the Find call. There should be one shared way to get a block's game layer so these copies don't drift.

Today the same lookup, block.transform.Find(ContentLayers.GameLayer.ToString()).gameObject, appears in several places. BlocksScene uses it for the starting area. RulerContent, EnemyContent and LandsContent repeat it inline. TownContent and SpecialsContent each have an identical private static Layer helper. LandsContent even passes the bare Transform to SceneKit.Make in one spot, not the gameObject. If the layer naming or hierarchy ever changes, every copy has to be found and fixed.

I'll put a public static GameLayer(LevelBlock) on BlocksScene. The content builders already depend on it for Block and Place, so it is the natural home and avoids a new utility class. Then I delete the two private Layer helpers and route every call site through the new method. For the SceneKit.Make call, I'll check that it accepts a GameObject parent. The behaviour is the same as before: a missing layer still throws on .gameObject. A test could check that each built block's content ends up under its GameLayer child.